When the helper adds a new additional accounting posting, the posting can end up on the wrong division side, or with the wrong amount, for the Have and Due cases. Each new posting should keep its intended side and its full cost on that side, so postings are correct.

In both else branches the helper builds an AdditionalAccounting with an object initializer that sets DivisionSide first and then HaveCost or DueCost. Initializers assign in textual order. The HaveCost and DueCost setters probably have side effects on DivisionSide or on the opposite cost, so the side set first may be overwritten or acted on before the amount exists. I still need to read those setters to confirm this. The opposite side is zeroed afterwards through SetDueCost(0) or SetHaveCost(0). I also have to check that these calls don't change the side again.

The smallest fix is to assign the cost before DivisionSide in both initializers, so the side is applied last. I'm not changing the setters, because other code probably depends on how they behave now. A test should create an item through each branch and check DivisionSide, the cost on the chosen side, zero on the other side, and the null account. It should include a zero cost.